The max-level upgrade panel shows the wrong top-level bonuses. Whichever role you open it for, the coin and prop bonus labels show the values of the first role (role 0), not the role being upgraded. The panel should show the selected role's own maximum coin and prop bonuses, so players can see what they would actually get before buying the max level.

Right now `UpgradeMaxUI` fills `maxCoinAttrLabel` and `maxPropAttrLabel` in its startup method, the one that sets `instance` and registers the `ItemUpgradeEvent` listener. At that point `Show` has not yet set `roleId`, so `RoleManager.instance.getRoleAttr(roleId)` looks up role 0. The labels keep that role's `attr5` values for as long as the panel lives. That explains the bug: every role displays role 0's "coin,prop" bonuses. The fix is to read the attributes in `Flush`. That is where `roleId` is already used to build the player model, so it runs after `Show` has set the id and will refresh the labels every time the panel is shown. I could set the labels directly inside `Show`, but `Flush` already acts as the per-role refresh point, and keeping all role-dependent UI there avoids a second place to keep in sync. The price label does not depend on the role, so it stays in startup.

The parsing itself does not change. An empty `attr5` clears both labels. Otherwise the code splits on a comma and takes parts 0 and 1, so an `attr5` with no comma would still throw, as it does today. A test should go to the next role, open the upgrade panel, view the max info, and check that `maxCoinAttrLabel` shows that role's coin bonus text and not role 0's.